When a print wait is started without a printer name and times out, the blocking job is never cancelled. Only jobs whose parsed printer name is empty get deleted, so the document's real job stays stuck in the queue. With no printer name, the cancel should remove the document's jobs on every printer, the same way FindJobs already matches them.

Today the cancel path takes each matching job, parses the printer name from the part of its "Name" property before the last comma, and deletes the job only if that exact string equals printerName, ignoring case. When printerName is empty, only jobs with an empty parsed printer match, and when it is null, no job matches at all. Real jobs always carry a printer name, so in practice nothing gets deleted. The comment calls this a deliberate difference from FindJobs. But WaitForPrintCompletionAsync accepts a null printer, so a timed-out wait leaves the job blocking the queue. I'll make the rule the same as in FindJobs: an empty printerName matches every printer. Keeping a separate rule would only let the two paths disagree again. The per-job deletion errors stay swallowed.

While I'm here, the loop that clears WorkOffline never disposes its management objects, so I'll dispose each one. A test should hold a queue, submit a named job, and call the wait with a null printer and a short timeout. It should check that the wait reports failure and that FindJobs then finds no job for that document on the queue.